The actor code refers to state steps and text alignment by names that no longer match the shared FSM and Renderer types. It uses TICK, ENTER and UNINIT for state steps and CENTER_CENTER for alignment. Other game code spells the same values in several other ways, so the project does not build cleanly. I want this actor's state handlers and its "Action" prompt drawing to use the single agreed naming. The behaviour must stay the same: the prompt is still centred, and the idle, move and dead states react to the same steps.

This actor's render method draws the "|[x] Action" prompt through DrawTextAligned with Renderer.Alignment.CENTER_CENTER. StateIdle, the movement state and StateDead switch on FSM.StateStep using the upper-case members TICK, ENTER and UNINIT. Code elsewhere in the project uses at least four spellings for the same ideas: Centered, Middle and ALIGN_HCENTER for centring, and Init and StateStep_Tick for steps. The enums are being settled on Center and Right for alignment, and on Enter, Tick and Exit for steps. Callers written against the old names stop compiling, so each one has to move to the new names.

For this file the change is a rename, not a redesign. CENTER_CENTER becomes Center. TICK becomes Tick and ENTER becomes Enter. UNINIT is the teardown step, so it becomes Exit. I will not keep aliases in the enums to avoid editing callers, because aliases would keep the spread of spellings alive. The one mapping that needs care is the step that zeroes BodyComponent.Displacement.Speed in the movement state: it has to land on Exit so the actor still stops when it leaves that state. The case in StateIdle still reads FSM.StateStep.INIT. I need to check it against the new enum, because if that member is gone this file still will not build. The dead state's timer must still be reset on Enter and advance on Tick against its 0.2f threshold.

No new behaviour needs testing. A build proves the names resolve. A quick in-game check should confirm three things: the Action prompt is still centred under the actor, movement stops on leaving the move state, and death still plays out after the timer. Other callers, beyond the menu files, probably need the same renames.